Table 3 upgrades for green sauce raise the item's sale price too steeply: the first upgrade adds 3 and the second adds 4 on top of the base price. This inflates earnings. Both upgrade levels should add only 1 to the base price, in line with the rebalance of the other Table 3 items.

Right now Table3_GreenSauceUpgrade sets advantageTo to GameEconomy.instance.PRICE_OF_TABLE_3_GREEN_SAUCE plus 3 at the 1200-coin level and plus 4 at the 1700-coin level. advantageFrom stays at the base price. The other Table 3 upgrade classes (chicken, pista, cream, corn, red sauce, pie mango) are getting the same treatment and drop to +1 per level. Soup and coin pie, which use effectFactor 2, drop to +2. Green sauce uses effectFactor 1, so +1 is the matching value.

I'm only changing the increments. priceOfUpgrade, requiredGems (price / 15), effectFactor and the quantity fields all stay as they are. Both levels will then show the same "to" value. That looks odd, but the sibling classes do the same.

I haven't yet checked whether the code that applies the purchase reads advantageTo or GameEconomy directly. If it reads GameEconomy, that file needs the same rebalance. A test should assert that advantageTo equals the base price plus 1 at both upgrade levels.